Using a double gold, silver or fuel token in the base does nothing visible right away. It only marks the next mission's reward to be doubled, and a second token of the same kind is refused until that mission ends. Players expect the token to pay at once. It should double the gold, silver or fuel the profile holds at the moment it is used, and the cash display should show the new amount immediately.

Today the three doubling tokens in TokenButton go through a small Double helper. It sets one of MissionGenerator's flags (doubleGold, doubleSilver, doubleFuel) through Set, which returns false and keeps the token if the flag is already on. It then regenerates the reward and reprints it. The flags only take effect inside the reward calculation, and MissionFinished clears them. So the benefit is delayed, tied to one mission, and blocks a second token. I want each of these cases to add to the player an amount equal to what they currently hold, using Player.AddGold(Player.GetGold()) and its silver and fuel counterparts, and to always return true so the token is consumed. A second token then doubles again, which is the intended stacking.

Once nothing reads the flags, I drop the Double helper and, in MissionGenerator, the three flags, their reset in MissionFinished and the multiplication in the reward code. The class comment also needs rewording. A holding of zero still consumes the token and gives nothing. I should check whether that needs a guard, because the comment promises that a token with no effect is kept. The test should check that the cash text shows twice the silver right after the click, that the amount survives a restart, and that one token is left.